When Expert Paparazzi is played, picking the free cell does not light the enemy beside it as a target, so the optional second target gets no highlight. The enemy next to the chosen cell should show as a selectable "ally"-lit target after the first pick, so players can see it.

The current test plays the card with both targets in one call, "6,7" then "7,7". It checks only the final effect, that the enemy's AttackDamage drops by the reduction. It never checks what the board shows between the two clicks, so a missing highlight on the enemy would pass unnoticed. The comment already notes that the enemy target is optional (MandatorySelectionCount 1 of 2) yet a click on it is taken. Highlighting after the first pick is probably done elsewhere, in the selection and highlight logic, and that code still needs a look to find why the second target is not lit.

I'll split the play into two steps. First I pick "6,7" and assert that Look(7, 7) starts with "ally". Then I pick "7,7" and keep the damage assertion. Both theory rows should pass this way. This pins the in-between state without dropping the end-to-end check.